The LORRIRIA_INSPECT data class no longer builds against the current TELREMEX library. Its parameter setup for the select, the data-adapter query and the three delete methods uses parameter-type and log-level names that the library does not accept. The class should compile again and keep working exactly as before. That means the same SQL, the same parameters and values bound, and the debug trace still written at the start of each delete, even when the argument check fails. It matters because sibling classes are being brought onto the same library names and this one blocks the build.

Today this class binds its key parameters with TELREMEX.clsDB.dbType.VarChar for PATIENT_NO and TELREMEX.clsDB.dbType.Int for HSP_HISTORY_NO and CH_NO. It does this through setParam in the single-record read and the three delete methods, and through setParamDa in the adapter query. Each delete method, execDelInspectHsp among them, also opens with a logEx call at TELREMEX.clsSysMst.logLevel.DEBUG. That call sits before chkParam, so the trace appears even when nothing gets deleted. The SQL, the setVal and setValDa calls and the control flow are all fine. Only the identifiers the compiler has to resolve are wrong.

The cause is a naming mismatch with the library. The parameter types are exposed through the Enum_dbType enumeration with db-prefixed members: dbNVarChar, dbInt, and dbDateTime where needed. The debug level is logLevel.DBG. The sibling classes are being moved the same way. One still has an XCM reference, one uses Enum_DbType.VarChar, and one uses enmDBparamKbn.STRING_TYPE, and all of them land on Enum_dbType.dbNVarChar and dbInt. Their Info and TRACE levels become NRM and DBG. So I'm aligning this file with the names everything else is converging on.

I could add a local alias or shim that maps the old dbType names onto the new enum. That would touch fewer call sites, but it would leave this class as the odd one out and hide the real names from anyone reading it. The call sites are few and mechanical, so I'd rather rewrite them directly. For the string key I'm choosing dbNVarChar rather than hunting for a plain varchar member, because that is what every other converted file uses for PATIENT_NO and similar codes. Using the same mapping everywhere matters more than a local choice here.

There is one edge case to weigh. Moving from VarChar to NVarChar changes the declared parameter type sent to the database. If PATIENT_NO is a non-Unicode column, the server probably converts at comparison time. Results should not change for the patient codes this system stores, but the effect on index use for these WHERE clauses still needs a look. The integer parameters map one to one. I'm also moving the deletes from DEBUG to DBG, which I assume is the library's equivalent debug level. I should confirm that the configured log threshold treats DBG the way it treated DEBUG, so the trace doesn't quietly vanish or become noisier.

Beyond this file, other classes referencing dbType, Enum_DbType, enmDBparamKbn, logLevel.DEBUG, TRACE or Info need the same treatment. That probably applies to any remaining Imports of XCM.clsDB as well. A project-wide search for those names is the way to catch them before the next build. The comment that describes placeholders stays valid, since the placeholders do not change, but its wording about VarChar/Int types no longer matches the dbNVarChar parameter.

For testing, the first bar is a clean build. After that, a test should read one LORRIRIA_INSPECT record by PATIENT_NO, HSP_HISTORY_NO and CH_NO, and confirm the same row comes back as before through both the direct and the adapter paths. It should check that each delete variant removes only rows matching its keys: by patient, by patient and admission, or by all three. It should also confirm that an invalid argument still produces the debug log entry while leaving the table untouched.